Several local variables in the CRM forms carry cryptic short names such as ss, n, lkk, kln, vl and a misspelled rogHandle. That makes the code hard to read and maintain. They should get descriptive Turkish names that say what they hold, and behaviour must stay exactly the same.

In this file two locals are opaque. The first is ss, which holds the result of cmbFisTip.Properties.GetCheckedItems(). Its string form is compared with "" and then formatted into the IN list against _tempData.tip. The second is n, the int read from the focused row's "id" field and passed to Kayip.DetayFormAc when it is non-zero. I am renaming them to seciliTipler and kayipId. The sibling form gets the same treatment: lstLkk, lkk, kln, rogHandle and the vl* arrays become names that state their meaning.

This is a pure rename, so every use inside each method has to change together. The logic stays untouched: the empty-string check, the string.Format into the SQL, the zero check before opening the detail form. No signatures change, so callers elsewhere are not affected. The build is the main check, and the fis-tip filter and the kayip detail opening should behave as before.